When the Twins enemy is hit while the player aims and attacks in the east corridor, its flinch never ends. The "+ Flinch" overlay stays on the enemy view after the clip should be over. A flinch should last exactly as long as its clip and then clear.

In the enemy prefab setup, the layered empty state is an EnemyEmptyState. It is the state an enemy returns to when a layered clip such as a flinch finishes. The flinch plays on the upper-body layer, layer 1. The empty state is probably not tied to that layer, so when the flinch ends, nothing on layer 1 takes over and the flinch keeps showing. I plan to set EmptyStateAnimationLayer[1] = 1 on the behaviour so the return to empty plays on the same layer the flinch used. I prefer this to forcing the flinch to clear itself, because it keeps the usual way layered states end. I still need to check whether other enemies that share this prefab code rely on the old layer mapping.

The test walks to the east corridor, faces right, watches the Twins, holds Aim, attacks, and then takes eight screens 0.25 seconds apart. It reads only the "view enemy Twins" lines that come after the last "press Attack". It should show that "+ Flinch" appears at some point, so the hit really lands, and that it is gone from the final view.